In braleTecCommonData's day-change check, the value read back from the stored "setting_Time" entry sits in a local called `num`, which suggests a number even though it holds a saved day string. Rename it so the comparison against `setting_Time` reads clearly. Behaviour should not change.

Right now the code reads the JSON stored under BaiscSetting_dataUrl from PlayerPrefs and pulls the "setting_Time" string into a variable named `num`. It then logs that value next to `setting_Time`. If the value is null, it deletes the key and calls WriteSetData. Otherwise it compares the value to `setting_Time` with a plain Equals and builds a fresh JsonObject when they differ. The name `num` hides that this is the saved day string. That hurts most next to the comments about null dates and culture-dependent string comparison, since those only make sense if the reader knows a date string is being compared.

I'll rename it to `savedTime` in the declaration, the debug log, the null check and the Equals call. It pairs naturally with `setting_Time` as saved versus current. This is a local rename only. The log output, the null branch skipping DataUpdate and the string comparison all stay exactly as they are. A test should only need to confirm that the new-day and same-day paths behave as before.